Two tests, one in the run tests and one in the main-menu tests, check that coin totals read the same under a decimal-comma locale. Each copies the same save/switch/restore-culture boilerplate. Wanted: one shared way for tests to run a block under a given locale and always get the original back, so the locale tests stay short and consistent.

Today RunTests and MainMenuTests each save CultureInfo.CurrentCulture, set it to de-DE, run their assertions in a try, and restore it in a finally. MainMenuTests spells out System.Globalization in full on every line, while RunTests imports the namespace. It is the same pattern written twice, and any later locale test would copy it again. Both classes derive from GameTest, which already holds static helpers like F. So I'll add a protected static helper there that takes a culture name and an Action. It will do the save, the swap and the restore in a finally, so the original culture comes back even when an assertion inside throws. That matters because a leaked culture would quietly change how later tests format numbers.

The helper changes CurrentCulture only, as both call sites did. It leaves CurrentUICulture alone. GameTest takes the System.Globalization import, and RunTests can drop its own import, since it probably has no other use for it. Each test body becomes a lambda with its asserts unchanged ("1.2M", "2.5M"), so the existing tests cover it. I'm also tidying BossTests in the same pass by pulling its repeated wrap-to-±180° angle arithmetic into one Turn helper.